Asking `RevitOperator.GetLevelID` for the level of a cable tray does not yet reliably return the level the tray is actually placed on. Walls and pipes already resolve correctly. Cable trays should report their reference level the same way pipes do, so that elements are grouped under the right level. A test should lock this in.

The test for `GetLevelID` covers several cases. A wall resolves through its `LevelId`. A pipe whose `LevelId` points at ground but whose `ReferenceLevel` is first must come back as first, so `ReferenceLevel` takes priority for pipes. Floors with no useful level fall back to their bounding box: a box between levels maps to the level below it, a box below everything maps to ground, and no box at all also gives ground. Cable trays, which live in `Autodesk.Revit.DB.Electrical`, are not exercised, and I suspect they are not handled either. They would probably drop into the bounding-box path or the `LevelId` path and report the wrong level.

I want cable trays to follow the same rule as pipes and read `ReferenceLevel`, rather than adding a separate branch of their own. The test should build a `CableTray` with only `ReferenceLevel = first` and no `LevelId` or bounding box. That pins down that the answer comes from the reference level and not from a fallback, which would yield ground. I still need to check how the operator code dispatches on element type so the tray is recognised. The test file needs the Electrical using directive.